The first-person controller script is hard to read because of redundant casts and wrappers. Truthiness checks on Unity objects go through explicit `(bool)` and `(global::UnityEngine.Object)` casts, and simple counter updates such as ammo and head-shot counts are wrapped in `checked(...)`. This is noise that other scripts in the project are also shedding. I want the file to read like ordinary hand-written Unity C#. Gameplay must stay exactly the same: the same weapon animations, bobbing, ammo consumption and head-shot statistics.

The controller tests several Unity objects for existence before using them. The "disparo" animation state on `armaActual` is checked before its speed is set to 1.2. `rotateTouchPad` is checked in `OnEndGame` before `Disable` is called. `armaActual` is checked in the idle/run bob logic, which picks either `factor = 350` with `oscilacion = 0.07f`, or `factor = 70` with `oscilacion = 0.2f`. Each check spells out its conversion as `(bool)` or `(bool)(global::UnityEngine.Object)`. Separately, every shot decrements `numBalas` and every zone-0 enemy hit increments `Globals.numDisparosCabeza`, and all of these are wrapped in `checked(...)`.

None of that ceremony does anything. `UnityEngine.Object` already defines an implicit conversion to bool that also covers destroyed objects, and the animation state returned by the indexer probably converts the same way through its base type. An `if` condition picks up those implicit operators on its own. Writing `if (this.armaActual && !this.disparando)` calls the same operator the cast called, so the null/destroyed semantics stay as they are. I want to keep that operator rather than replace it with `!= null` or `is null`. A pattern check would skip Unity's overload and treat a destroyed-but-not-null weapon as alive, and that would change behaviour.

The `checked` wrappers are where I need to be honest about semantics. Removing them does change one thing: on overflow, the expression would wrap instead of throwing `OverflowException`, assuming the project builds with the default unchecked context, which it probably does. For these counters that cannot matter in practice. `numBalas` drops by one per shot and is gated by the fire logic. `numDisparosCabeza` would need over two billion head shots to overflow. Throwing mid-Update in either case would be worse than wrapping anyway. So plain `x + 1` and `x - 1` are the right forms. I'm keeping the assignment shape rather than switching to `++`/`--` so each line stays recognisably the same statement.

Other scripts are getting the same treatment. The menu script, for one, drops the Boo runtime helpers for string concatenation and the `checked` loop increments. So this file only needs its own casts and wrappers cleaned up. I'm leaving the other explicit `global::UnityEngine.Component` and `Behaviour` casts, and the `Instantiate` casts, alone for now. They are equally noisy but a separate pass. It's also worth checking that nothing else in the project still depends on the Boo runtime once these scripts are clean, though that is outside this file.

Edge cases to keep in mind: `rotateTouchPad` may be unassigned on some setups, and `OnEndGame` must still skip `Disable` without throwing. Bare hands mean `armaActual` is null, so neither bob branch should run and no idle or run clip is forced. Weapons without a "disparo" clip must still skip the speed assignment. `moveTouchPad.Disable()` stays unguarded, as it is today.

For verification, a test or manual check should pin down several things. `OnEndGame` with a null `rotateTouchPad` disables the component without an exception. Standing still with a weapon gives factor 350 and oscillation 0.07, moving gives 70 and 0.2, and neither applies while `disparando` is set or with no weapon. Each shot in the three firing paths reduces `numBalas` by exactly one. `numDisparosCabeza` rises only when `zonaImpacto` is 0. The speed setup works both for weapons that have a "disparo" clip and for those that don't.